In the roulette stop sequence, the sprite index is picked in a roundabout way. A local is set to a constant and then overwritten by a lookup on itself, done twice in a row. This makes the code harder to read. The goal is clearer code with identical behaviour: the same entries of distributionSprites still land on the same transforms.

When timeScaling falls below 0.55f, the coroutine picks sprites for two transforms. In each case a local r is assigned a literal (first 0, later 11) and then reassigned to distributionSprites[r]. The first assignment does nothing except hold an index for one line. It reads like r carries state between steps, but it doesn't. I want to declare r directly from distributionSprites[0]. For the second transform I reassign it from distributionSprites[11]. It stays one variable because the first value is already used before the yield.

Behaviour must not move. The same indices are read and the same sprites[r] values are assigned. The StopCoroutine and StartCoroutine calls and the wait all stay in the same order. The k wrap-around is untouched. This pass also cleans up unused locals and unclear names elsewhere in the project, with no logic changes. A check that the stopped roulette shows the sprites from distributionSprites[0] and distributionSprites[11] on those two transforms would cover this.